The scene-building code repeats itself in several places. A labelled button is built as a button plus a separate "Label" text in the footer, the video alert, the online alert and the gacha result view. The room background with its Kakejiku, Tsubo, Fusuma and Kabin images is assembled twice, once for the main screen and once for the dummy background prefab. The gacha scene writes out its own camera setup and a literal 10/2272 canvas scale. Each duplicate can drift from the others. The scene builders should share one definition of each of these pieces. The built scenes must stay the same.

Today `Top` builds the room background inline. It calls `Kit.Add<BackgroundController>("Background")`, adds an `Image`, and creates four child images for kakejiku, tsubo, fusuma and kabin. The interior panel code repeats the same steps on `Kit.Prefab("DummyBackground")` before handing it to `bgControllerPrefab`. Labelled buttons follow the same kind of pattern. A `Kit.Button` is followed by a `Kit.Text("Label", ...)` on its game object. Sometimes a target and method name are wired in, as in the footer's `FooterButton` and the gacha OK button, and sometimes they are not, as in the VideoAlert and OnlineCheckAlert buttons. `TopCanvasScale` holds 10/2272, but the gacha scene writes that ratio out again as a literal.

I'll pull the room into one `Background(GameObject go)` helper. It takes an existing object, adds the `BackgroundController` and the `Image`, creates the four items under it, and returns the controller. I have it accept a game object rather than a name so it works for both callers. `Top` passes `Kit.Obj("Background")`, and the interior code passes `Kit.Prefab("DummyBackground")` and keeps the prefab-ness decided by the caller. `Top` still creates the background first, so the comment about its `Start` running before anything asks `CanvasController` for the scaler still holds. I should still check that `Kit.Obj` followed by `AddComponent` gives the same thing `Kit.Add` did, the same name and no parent, since `Top` reparents it under `MainCanvas` right afterwards.

For buttons, a single `LabelButton(name, parent, label, target, method)` with the target and method optional covers every case. That includes the ones with no click wiring, which get their listeners from their own components. `FooterButton` becomes redundant and goes. I prefer one general helper to keeping `FooterButton` and adding siblings, because the footer's helper only differed in taking the footer as both parent and target. The child text stays named "Label" in every case, so anything that looks it up by name still works.

I'm renaming the scale constant from `TopCanvasScale` to `CanvasScale`, because it is no longer specific to the top screen. The gacha canvas uses it instead of its literal. The value 10f/2272f does not change.

The gacha scene also copies the camera setup: main camera tag, position (0, 0, -10). I'll make `CameraAndEventSystem` return the `Camera` so gacha can hang its disabled `JitterMotion` on it. One consequence needs checking. The shared helper also adds an `EventSystem`, which the gacha scene did not create before. It probably needs one for its OK button anyway, but I should confirm that no other `EventSystem` is already added to that scene, because two would make Unity complain.

Everything else has to move with the helpers. The gacha result OK button, the OnlineCheckAlert OK button and the VideoAlert's four buttons switch to the label helper. VideoAlert keeps deactivating getButton and errorButton afterwards. The interior panel collapses to a single `Kit.Set` on the dummy background's game object. A test should build each affected scene and prefab and pin down the same hierarchy as before. It should check that the background has its `Image` and the four named children wired into the controller fields. It should check that each button has a "Label" child with the expected text, and that the footer buttons call the same `DidPush…` methods. The gacha canvas scale should equal the top canvas scale, and the gacha scene should end up with exactly one camera and one event system.